After the work-order timer handles the open work orders, a scheme's automatic transfer should also pick up that scheme's approved bills that have not been transferred yet and push them, as the electronic-invoice timer already does. Today that selection rule exists only inside the invoice timer, so the two timers cannot share it. Retrying a single work order also does nothing and just returns an empty result. Both timers should select the same bills, and a retry should actually resend the bill.

The invoice timer has its own public GetInvoiceBills method. It takes the factory for the scheme's EntityID and uses the Date column, or ReceivedDate when the entity has no Date. It finds bills with CheckID above 0 and isTrans equal to 0 whose date lies in [begin, end). If the scheme names any organisations under RecPayBillSchemeOrg, it keeps only bills in those organisations. It then orders the IDs and takes BatchSize of them. The method depends on this.Context and on the timer's BatchSize, so no other class can reuse it without creating an invoice timer. The work-order timer's automatic transfer needs exactly this rule.

I don't want to copy the query into a second place, and reaching into one timer from another would be awkward. So I'll move the logic into a small internal static helper in the same namespace. The context and the maximum count become parameters, and the invoice timer passes this.Context and its own BatchSize. The behaviour must not change. An empty organisation list still means all organisations. The organisation filter still runs before Take, so the limit counts only matching bills. The result is still in ID order. The invoice call site keeps the same date window, from TransBeginDate or today up to tomorrow. Because GetInvoiceBills was public, I still need to check whether anything else calls it.

Next I'll wire the helper into the work-order timer's automatic transfer. I'll also implement RetryTransData so a retry really posts the bill, writes the send log and updates the state. One test should run the work-order timer on the stub data. It should assert that after the open orders are done, SK0002, which is approved and not yet transferred, is sent and its isTrans becomes true. The invoice timer should still pick the same bills it picked before.